Several test classes (vortex, artifact, play and world tests) each keep their own copy of a private helper that queues touch input, and a near-identical "fly the ship to a point" routine. The copies already differ: some take a stop distance, some an early-exit condition, and the vortex one hard-codes 4. Maintainers want one shared way to steer the ship by touch in tests, so a fix or tuning is made once and the suites behave alike.

Each of these classes defines a static Touch that queues a TouchData with ID 0, plus a FlyTo. FlyTo holds a touch toward the target's screen position, scaled by Math.Min(1, 0.35 / max(|x|,|y|)) so it stays inside the middle of the screen. It stops when Ship.mPosition is within the distance, or when an optional done callback fires, under a 900-frame GameHost.Until that is asserted. In a finally block it lifts the touch and waits two frames. The variants differ only in signature. VortexTests takes a Vector2 and uses a fixed 4. ArtifactTests needs both a distance and done. PlayTests defaults within to 4. WorldTests has both optional. The sensible move is a single GameHost.FlyTo(Vector2 target, float within = 4, Func<bool> done = null) next to GameHost.Touch, not keeping copies tuned per suite.

For VortexTests that means dropping both local helpers and calling GameHost.FlyTo(v) and the offset approach through the default distance, so behaviour should not change. Other callers switch from (x, y) pairs to new Vector2. PlayTests also calls Touch directly for the control-mode checks, so Touch has to be reachable on GameHost too. I still need to confirm the shared version keeps the Ship.mPosition read inside the Until callback and the same failure message. The existing tests are what pin this down: vortex portal taps, artifact capture and collection, and world discovery should pass unchanged.